The transition test plays the "Take 001" animation by hand right after setting `startedTransition`. This hides whether the transition code starts its animation by itself. The test should rely on the animation's default clip and the component's own behaviour, so it checks real scene setup and not a manual step.

Right now the test adds a 3-second clip under "Take 001" but never makes it the animation's default `clip`. It then calls `t.animation.Play("Take 001")` itself once `w.startedTransition` is set. So the test is driving the animation the production code should be driving. If the component starts playback through the default clip, probably with a parameterless Play, the test would not catch a break there, because the explicit Play covers it. I want the clip to be both the default and the named clip. Assigning `t.animation.clip` inline in the `AddClip` call does that, and I can then drop the manual Play.

The timings stay as they are: Run(700), then the camera-flicker assertion, then Run(100). Whether those runs still line up with a 3-second clip depends on how the engine stub plays the default clip. I still need to check that. The menu tests are being adjusted in a similar spirit elsewhere.